The hand logic for the mahjong table is hard to follow because many names in it are misleading or meaningless. The rob-the-kong flag is spelled as if it were about a "king". A counter of concealed triplets is called a wind count. The dragon tiles are called "flower" winds. Closure parameters are named `wtf`. A multi-tile draw parameter is singular. The sort buffer is named `uh`. Please give these clear, accurate names so that scoring and draw code can be read and reviewed safely. Gameplay and scoring behaviour must not change.

Today the scoring routine in `MjHand` works, but its names describe the wrong things. `robKingWin` is set when a robber wins off a kong that is being added. It is cleared in the reset block and turned into the `1<<22` bit of `point[0]`, so it is really about robbing a kong. `windCount` goes up when a three-tile set has matching faces and either `justDrawn` is true or the set's face differs from `tiles[16].face`. Concealed kongs, the entries of `kongShow` that are false, are then added to it, and the `switch` on the total sets bits such as `point[1] |= 2` for three. That is a count of concealed pongs, not of winds. In the same way, `realKong` is `handStart/3` minus the concealed kongs, which makes it the number of exposed melds. It is tested against 0 and 5. `flowerWind` sums `windLump[4]` through `windLump[6]`, the three dragon tiles, and is compared with 8.

The cause is simply poor naming, and that is where mistakes creep in when someone edits the scoring bits. Because of that, I plan pure renames: `robKongWin`, `concealedPongs`, `exposedMelds` and `dragonWind`. I could add comments beside the old names instead, but the names are read at every use site, in the `switch` and in the bit-setting branches, so fixing them directly is clearer. I am also not restructuring the scoring, because any change to logic there risks altering point totals.

The smaller names get the same treatment. `Draw` and `drawSeq` take a `JSONNode` that the code loops over with `Count` and writes one entry at a time into `tiles[16]`, so the parameter should be plural, `newTiles`. The caller in `MjGameControl` passes `actionQueue[0]["tile"]` positionally, so renaming the parameter does not affect it. In `SortTile`, the temporary array `uh` becomes `sorted`. `GetTapTrigger` and `GetCheatPicker` capture an index in a lambda for `TapTile` and `PickTile`, so `wtf` becomes `idx`. The `goto cheat` label sits where the cheat path, which clears `tiles[idx]` and releases its sprite, joins the normal meld path before `AlignTile()` and `SortTile()`. I will rename it `drew`, and the single `goto` must change with it, or the code will not compile.

The edge cases are all about completeness. `robKongWin` is static, and it is written in three places: the reset block and the two robber branches in the kong sequence. It is read in the scoring code. If any of these is missed, the build fails, which at least makes the omission loud. The lambdas capture the parameter variable itself, so renaming it leaves the captured value unchanged. I also need to check that no other class, or any serialized or reflective lookup, refers to these fields by name. `robKongWin` is private static, so probably nothing does, but I want to confirm it.

The same cleanup is being done in related files: `pl` becomes `playerAt` in the game controller, the `SetItemCetner` and `OnIItemClick` typos are corrected, and `Return` becomes `result` in the rank parser. This file also has to stay consistent with its caller in `MjGameControl`, so the `Draw` signature keeps its type and position.

A test should pin down that nothing observable moves. Scoring the same hands should produce the same `point` bitfields before and after, especially hands with concealed kongs, three concealed pongs, no exposed melds, five exposed melds, heavy dragon counts and a robbed-kong win. A draw with several tiles in the JSON array should still fill and sort the hand the same way. A cheat pick should still end with the hand aligned and sorted.